A call report needs to carry its period as a `DevStartEndDates` held through the report filter, which is typed against the shared `IStartEndTimes` contract. Today `DevStartEndDates` does not implement that contract, so it cannot be used there. It should satisfy the contract and also expose the time one period past the end, so the report forms and service can work with it.

`DevStartEndDates` already has `Initfrom`, which sets the latest scheduled start at or before the given time and an end one interval later. It also has `TimePeriod` (end minus start). It gets `AdvanceDatesByPeriod`, `GetEasySortFileName` and `GetDateString` from its base class. None of these is tied to `IStartEndTimes`, so the report filter probably cannot accept a `DevStartEndDates`. I add `Implements IStartEndTimes.Initfrom` and `Implements IStartEndTimes.TimePeriod` to the existing members. The three inherited members are harder. VB only lets a class map interface members to its own declarations. Rather than move or change the base class, which other code probably depends on, I add private forwarders that implement those three interface members and call the base ones. `NextTime` is new: it returns `ReportEnd + TimePeriod`, one period past the end. I still need to check the class declaration line itself for `Implements IStartEndTimes`.

Tests should pin down `Initfrom` for each interval (hour, day, week, month, year). They should use a fixed "now" and a schedule time later in the day, so each start falls back to the previous occurrence. A check on `NextTime` would guard the new property against drifting from the end plus one period.